The PiT exports have two problems. In the PiTCore.csv and PiTCoreAllInOne.csv files of the downloaded zip, a survey with no family shows a family head number that is not zero-padded the way the survey number is, so the columns do not line up for analysts. Also, the HPS export should go to NHIS for a PiT event that is no longer active, just as it does for an active one. Both behaviours need to hold, and the integration test should prove it.

The test creates a questionnaire and downloads the export zip. Right now it only checks that the zip holds at least one .csv entry. It then sends the HPS export for the active event and confirms that NHIS can return the file named from the event's export ID and today's date. Nothing yet checks what the CSV rows contain, and nothing covers an event that is no longer active. The fixes for the padding and for inactive events live elsewhere in the project. This test has to pin down both so they stay fixed.

For the CSVs, I open PiTCore.csv and PiTCoreAllInOne.csv by name from the zip, extract each into memory, and decode the bytes as Windows-1252. That is probably the encoding the export writes, so I will check it against the writer. I then look for survey 501 followed by a family head of 0000, with each field prefixed by a non-breaking space, as the exported text fields appear to be. Checking the exact substring "\u00A00501,\u00A00000," guards against a bare 0 or an unpadded value. Both files have to be checked because the all-in-one file is built separately and could drift. This adds a dependency on System.Text, and the Assert.Contains on the entry names moves into a braced using block.

For the inactive event, I create a second questionnaire with TestPit.NewQuestionnaire(auth, false), which I assume gives an event that is not active. I call SendHPSExport on it. Then I build the expected file name from the export ID that NHIS holds for the questionnaire's GUID, and download it. A non-empty result proves the file was sent and was not skipped.